In LobbyScene, a few spots create a single-use local variable only to pass it straight on: the instantiated flag sprite for the player, the empty SFSObject sent with the "USI" extension request on first launch, the boolean from the rate-app check, and the instantiated sprite for each language cell. These throwaway locals add noise to a long class. I'd like them inlined so the code reads more directly, with exactly the same behaviour as today.

Right now, when GlobalScript.playerFlagId is non-zero, the code instantiates a sprite loaded from Resources into a local `s` and then assigns it to playerFlag.sprite. The language cell code does the same thing into tmpImg[2].sprite. The first-time branch, taken when both "Current" and "CurrentScore" are at or below zero, builds an SFSObject `ob` just to hand it to the ExtensionRequest. The rate-app block stores the result of GlobalScript.checkForRateApp() in `check` and then tests it. None of these locals is used again after its single use, so I can inline each expression at its point of use.

This is purely cosmetic, and the order of evaluation does not change. checkForRateApp is still called exactly once at the same point, the Instantiate calls still run before their assignments, and the request still carries an empty SFSObject. One existing risk stays as it is. If Resources.Load returns null for a missing flag, Instantiate probably throws, as it would already. No other code refers to these locals, so nothing else needs to change. No new test is needed. A quick check in the editor that the player flag, the language flags, the rate panel and the first-run request behave as before is enough.